The account utility sends login, registration and activation requests over plain HTTP, so email addresses and passwords go across the network unencrypted. These account calls should use an encrypted connection to the same server endpoints, with no change to how the calls behave otherwise.

Today EvravelAccountUtility holds three constant endpoints, LoginServer, RegisterServer and ActivateServer, and all of them use the http scheme. The shared RestClient sends the account requests to them, so the login credentials and registration data travel in cleartext. The fix is to switch the scheme of all three constants to https and keep the host and paths exactly as they are, including the trailing slash on the login path and its absence on the other two. That way the callers and how requests are built stay untouched.

The comment says these values match Global.LoginServer and Global.RegisterServer. Those probably still use http, so I need to look at them and update them too, or the two sets of URLs will drift apart. I should also check that the server presents a certificate the runtime accepts and that nothing relies on an http redirect. A test should confirm that all three endpoints start with https and that login, register and activate still succeed.